The Android ad banner script writes every float literal as an explicit cast, such as (float)1, (float)10 and (float)30, and wraps an already-float expression in another cast. It is noisy and inconsistent with the rest of the ad scripts, which are being tidied to idiomatic C#. I want it to read naturally while keeping banner placement, the reload timeout and the auto-hide delay exactly as they are.

In AndroidAdvertizingCenter the density field starts at (float)1. The loading path schedules "Reset" after (float)10 seconds, and the show path schedules "HideAd" after (float)30. The banner is created at an x position computed as (float)(UnityEngine.Screen.width / 2 - 160 * this.density) with a y of (float)0. None of these casts do any work. The constants are plain values that fit naturally as float literals. In the position expression, this.density is already a float, so the subtraction already produces a float before the outer cast sees it. I'll use 1f, 10f, 30f and 0f, and drop the outer cast.

The one place I have to be careful is the x position. Screen.width / 2 is still integer division, and it happens before the float subtraction. Taking away the outer parentheses and cast leaves that order unchanged, so odd screen widths round the same way as before. I'm keeping the expression as it is rather than rewriting it as Screen.width / 2f, which would shift odd widths by half a pixel. A check only needs to confirm that the density default, the Invoke delays and the banner coordinates come out identical. Nothing outside this file depends on the change.